The variable persistence and environment helpers in Vars have several problems. Exporting variables returns before the file is fully written, and write errors are lost. Importing ignores the requested name and always returns the first entry. Building the environment fails if ElviTorRoot is already set. "#" arguments compiled through ToCompileConditionArgs do not come back as the plain result of the condition. Scripts need all four to behave predictably.

The export method calls File.WriteAllBytesAsync and drops the task. Because of that, the file may be partial when the method returns, and any exception is lost. Tests have to spin until the JSON parses. The same pattern probably sits in the component variable code, so I'll fix both. I'm making the write synchronous instead of awaiting it, because the method is synchronous and making it async would change every caller. The import loop returns on its first iteration, so the name argument is meaningless. I'll return the entry whose key equals name, and keep "*" meaning "first entry" so callers that want any value still get one. An unknown name falls through to null, and complex_id stays unused.

The environment builder uses e.Add("ElviTorRoot", ...). That throws when the process environment already has that key, so I'll switch to TryAdd, which keeps the existing value. For "#" args, the condition result is converted with AsString(). I'll use ToString() instead, so a numeric result such as price * 2 comes back as "8". Tests should cover named import, "*", a preset ElviTorRoot, and the numeric condition.